The loops that scan the board for bombs in the bomb-sequence code name their counters backwards. The counter called `x` indexes the first dimension of `boardData.TileList`, and the counter called `y` indexes the second, which is the reverse of how the board's rows and columns are read elsewhere. The chocolate scan in `BoardManager` has the same mix-up. Nothing misbehaves today, but anyone reading or extending these scans can easily get coordinates wrong. Please make the names match the board's layout. Which tiles are visited, in what order, and which bomb fires first must not change.

Two scans in this file do the same walk. One triggers the next pending bomb and returns false until no bomb is left. The other finds any bomb and clears the selected boosters. The outer counter, named `y`, runs from zero up to `boardData.TileList[0].Count`. The inner counter, named `x`, runs from 0 to 8. Each tile is read as `TileList[x][y]`. So the variable called "x" picks the row list and "y" picks the position inside it. That is backwards if the first index of `TileList` is the vertical coordinate, which the fixed upper bound of 9 on that index also suggests.

Nothing is broken here, so this is a pure renaming fix. I swap which counter is called what and flip the index expression to `TileList[y][x]`. The outer loop becomes `x` over `TileList[0].Count`, the inner becomes `y` over 0..8, and the tile read is `TileList[y][x]`. Each actual index still gets the same range as before, and the nesting order does not change. The walk is therefore the same: column by column, and within each column from row 0 to row 8. The first bomb found, and the one passed to `CheckBombCubeSequence` and `DestroyBombInList`, stays the same.

I could have kept `TileList[x][y]` and changed only the loop bounds. That would alter the traversal order, and so which bomb in a chain fires first, which is a behaviour change I don't want. I also leave the hard-coded 9 and the use of `TileList[0].Count` alone. Both assume a rectangular board with nine entries in the first dimension. Replacing them with counts read from the data is a separate change and could hide a mismatch. The colour-bomb branch, which takes its target from `GetSurroundCubeType` on the tile's `PositionInBoard`, only needs the same index flip.

The same pattern appears in `BoardManager`'s chocolate collection, where the inner loop starts at `startCounter`. I rename it the same way so that `startCounter` still bounds the first index of `TileList`, now as `y`. Other scans of `TileList` in the project probably use the same swapped names and still need a look. I'd rather fix them consistently than leave a mix of conventions.

A test should pin down that behaviour is unchanged. Put two bombs on the board in different columns and rows, call the bomb-sequence routine, and check that the bomb handled first matches the column-major order. Keep calling until it returns true and check that every bomb is consumed. Also check that a colour bomb still gets its target from its neighbours, and that the chocolate list built with a non-zero `startCounter` contains the same tiles.